In the booking search (Buchungen suchen), the width chosen for a month in the timeline's "Optionen" dialog, under Ansicht Monat, is not restored the next time the search opens. The week width is used in its place. Users who widen or narrow the month view have to set it again every time. The month width should be read back exactly as it was saved, the same way the day and week widths already are.

When the search form loads its settings, it reads iDayWidth, iWeekWidth and iMonthWidth from the BuchungenSelect section of the ini file, each with a default of 40. The line for iMonthWidth passes rsSBSWeekWidth as its key instead of rsSBSMonthWidth. So the month width always comes back as whatever week width was stored, or 40. Whatever the options dialog writes for the month is probably stored under the month key and then never read. This is a copy-and-paste slip. The fix is to read iMonthWidth under rsSBSMonthWidth, which is the key the saving side presumably already uses. I still need to confirm that the save path writes under that constant and that the constant is defined. I don't want to touch the saving code or add any fallback to the week key, because the day and week widths already round-trip correctly through the same mechanism.

The test belongs in the existing WiederholungBisDatum scenario, which already sets a 60-wide day through "Optionen". After that, the test switches rgAnsicht to 3 (the month view), sets tbcWidth to 90, saves, and closes the form. It then opens a fresh TFormBuchungenSelect on the same connection, shows the timeline tab, selects the month view again, and opens "Optionen". It reads tbcWidth and leaves with btnAbbrechen so nothing is written. The value must be 90. Because the week width was never set to 90, a read under the wrong key would not return 90. The test therefore pins down the mix-up with the week value, not just a changed default.